When a FrmBase form's close button is clicked and a FormClosing handler cancels the close, the hosting tab page is still removed. The form stays open but is no longer in its tab. The tab page should be removed only when the form has actually closed.

Right now btnFechar_Click calls Close() and then, whenever parentControl is set, removes parentPage from parentControl.TabPages. It never checks whether the close actually happened. If a FormClosing handler sets e.Cancel, the form survives while its tab disappears, which leaves it orphaned. I'll guard the removal with IsDisposed as well as the parentControl check. A non-modal form that closes is disposed, so IsDisposed is a direct signal that the close went through and needs no extra bookkeeping. I'll update the comment there to mention cancellation.

The existing tab test, which opens FrmCadastro inside a page of abas, needs an earlier step. It attaches a handler that cancels FormClosing, clicks btnFechar, and asserts that the form is still visible and that abas still contains the page. It then detaches the handler and clicks again. From there the current assertions run: the form is disposed and TabPages is empty.